The subliminal-picture loading code uses misleading names. The loop variable is a bare `c`, and `LoadSprite` calls its input "icon data" and then copies it into a redundant local. Rename these so they say what they are, and keep the loading behaviour exactly the same.

The loader first checks `subliminalPictures` for null. It then walks the paths with a one-letter variable `c` and reads each file's bytes. It hands those bytes to `LoadSprite` with the file name and adds the resulting sprite to `_sessionSubliminalPictures`. Inside `LoadSprite` the parameter is named `iconData`, although these are general images, not icons. The method copies it into `fileData` for no reason before passing it to `Texture2D.LoadImage`. None of this is wrong; it just reads poorly.

I'll rename `c` to `picturePath` and `iconData` to `imageData`, and drop the `fileData` alias so `LoadImage` takes the parameter directly. `LoadSprite` is private and its parameter types are unchanged, so callers are unaffected. Positional calls don't care about parameter names, though any named-argument call to `LoadSprite` elsewhere in the class probably needs a quick check. Behaviour is identical, so a test only needs to confirm that sprites still load, keep the file name as `sr.name`, and are added in the same order.